Several UI scripts keep their FadeInOut component in a field named `obj`, and at least one handler uses a throwaway local named `a`. These names say nothing about what they hold, which makes the fade logic harder to read and maintain. The fields should get descriptive names, and behaviour must stay exactly the same.

In LevelCompleteListener, Awake looks up the object tagged "Manager" and stores its FadeInOut component in a private field called `obj`. It then calls CrossFade on that field twice: first with 0, 0 and then with 1, 1. A similar pattern, with different tags and CrossFade arguments, is repeated in LevelFailListener, LevelExitListener, FinsihLine, EventHandler, Loading and MainMenuListener, and `obj` is the field name in every one of them. Next to other fields like `refObj` and `stars`, a bare `obj` tells the reader nothing, so I'll rename it to `fadeInOut` in every class that uses it. In EventHandler.OnCameraBtnClick I'll also rename the local `a` to `cameraControl`.

This is a pure rename. The lookups, tags and CrossFade arguments stay exactly as they are. The fields are private or unmodified, so they probably aren't serialized by name, though I should confirm that nothing else reaches `obj` from outside these classes. The only real check is that the project compiles and each menu still fades the same way it did before.